When no avatar is currently under human control, releasing the pass or action button throws a null reference in the human player input code. Anticipating a ball also overwrites which avatar the player controls, even though control is meant to stay with the current avatar. Button releases should be ignored quietly when nothing is controlled, and anticipation should leave the selected avatar as it is.

The release branches call `m_Controllable.EndPass()`, `HasTheBall()`, `EndService(m_GaugePercent)` and `EndAction()` without checking `m_Controllable`. The press path for pass apparently guards it, but the release path does not. So when there is no controllable avatar, for example between points or right after a switch, releasing a button throws. I'll add a null check to the pass-release condition. For the action release, I'll guard both the serve branch and the `EndAction` fallback. That way a null controllable does nothing, rather than just falling through to the else. Wrapping the whole block in one outer check would also work, but folding the check into each condition keeps the existing shape.

In the anticipation handler, `GetTheClosestAvatarID` writes straight into `m_AvatarSelected`. The comment there says control is not switched, yet the field that tracks selection changes anyway, and later input probably reads it. I'll keep the closest index in a local and use it only to pick the two avatar controllers, then adjust the comment to match. Tests should check that releasing pass or action with a null controllable does not throw, and that anticipation leaves `m_AvatarSelected` unchanged.